Read-only by value for a group box, UltraGroup or panel does not work. A container can be bound to a field with a list of read-only values, for example a user account group that should be locked while ENABLED is "N". When the record holds such a value, the fields inside the container stay editable. Wanted: while the container counts as read-only, the controls inside it become read-only. When the value changes and the container is loaded again, they become editable again. Fields outside the container must be left alone.

Today the setters SetReadOnlyGroup, SetReadOnlyUltraGroup and SetReadOnlyPanel only store the flag with Put, under its property key. Nothing else happens when they are called. Whatever evaluates ReadOnlyGroupValues and decides the container is read-only probably ends by calling one of these setters, so the decision is recorded and never reaches the child controls. That explains the symptom: the container is "read-only" on paper while its text boxes still accept input.

I want to act inside the setters themselves rather than in the loading code. Every path that marks a container read-only, whether by value or directly, goes through them, so one helper covers all three container kinds. The helper, SetReadOnlyContents, walks the container's children with DWHelpers.ControlHelper.GetControls and applies DWHelpers.ControlHelper.SetReadOnly to each one. I could reuse the existing ChangeReadOnly, but the ControlHelper pair is presumably the shared way to enumerate nested controls and set their state. Whether GetControls recurses into nested containers still needs a look. Passing the flag straight through means setting false restores editability, which a later load depends on.

There are edge cases. The setters take a Component, so anything that is not a Control is skipped. More importantly, these are extender-style properties that the designer also sets. At design time I must not flip the real controls, or the designer would show them read-only and might persist that, so I return early when r2Common.Utils.DesignTime.Check is true. I leave SetReadOnlyGroupWraper and the *Values setters as plain stores. The values are only the configuration, and the boolean setters are where the outcome lands.

The test should build a GroupBox holding a TextBox, bind the group to APPLICATION_USER.ENABLED with read-only value "N", and bind the text box to USERID. After showing the window with ENABLED = "N", the inner text box must be ReadOnly while txtFirstName outside the group is not. Then I set ENABLED to "Y", call LoadControl on the group, and check the text box is editable again. Separately, the neighbouring tree-node test should pump the message loop for a while before it ends, so the selected node's delayed refresh runs while the window still exists and does not bleed into this test.